The single-button dialog controller in the Controller namespace calls its spawned button `obj`. The name says nothing about what it holds, so both `Set` overloads are harder to read than they should be. The sibling two- and three-button dialogs have the same problem with `obj` and `obj2`. I want the local names to say they hold the dialog's button, with behaviour left exactly as it is.

Each `Set` overload takes a message and a button label. One takes a list of `EventDelegate`s and the other takes an `Action`. Each writes the message into the dialog's `UILabel` and spawns the button prefab with `NGUITools.AddChild`. It then sets the button's own label, wires the click handlers onto its `UIButton.onClick`, and places it at local y of -120. The whole sequence runs through a local named `obj`. That name was probably just copied between overloads. It makes a reader check that `obj` is the new button and not the dialog's own game object.

I will rename `obj` to `button` in both overloads. I am not pulling the four repeated lines into a shared helper. That would change structure, and I want to keep this change purely about names. The label text, the handler wiring including the lambda that wraps `func`, and the -120 position all stay as they are. No edge cases arise because nothing outside each method sees these locals. The multi-button controller gets the matching treatment at the same time: `firstButton`, `secondButton` and `thirdButton` replace `obj` and `obj2`. No new test is needed. What matters is that the dialog still shows one labelled button whose click fires the supplied delegates or action, as before.